The forms that copy a table entry to a new name call their copy stored procedures with source and target values held in variables named differently in every form. This makes the code hard to follow and easy to bind wrongly. In this form, the copy and field-check calls should bind the selected item values under the naming the rest of this form now uses. Behaviour must stay the same.

In this form, the copy routine fills the stored procedure's @CopyFrom and @CopyTo from setCopyFrom and setCopyTo. The field-check routine fills @CheckField from setCheckField, alongside the short @TableType and the 30-character @TableField output. Across the project, the same copy call is being brought into line. The other forms now pass setCopyFrom and setCopyTo in place of their own local names, such as copyFrom, sqlFrom, strNameFrom or convertedCopyFrom. Here the source and target values are probably being renamed to setItemFrom and setItemTo, and the checked value to setItem. The parameter bindings have to follow those names, or the form will not compile or will bind the wrong value.

Only the variable names feeding the parameters change. The parameter names, SqlDbType values, @DateModified, @CopyType, and the output-parameter setup stay as they are, so the procedures receive the same data. I still need to check that the declarations and every other use in this file are renamed in step, so that no old name is left referring to something stale. A test should run a copy and confirm that the procedure gets the chosen source and target. It should also run a field check and confirm that @TableField comes back as it did before.